In multiplayer, once the taxi's health drops to 20 or below and the health bar starts blinking, it never properly stops when health recovers. The blink keeps going or leaves the bar hidden. The bar should stop blinking and stay visible whenever health rises above the threshold, and also when the object is disabled.

Today TaxiAsPlayerInMultiplayer starts the blink with StartCoroutine(BlinkHealthBar()) and tries to end it with StopCoroutine(BlinkHealthBar()). The stop call builds a new enumerator, which is a different object from the one that is running, so it stops nothing. The comments claim that clearing isHealthBarBlinking ends the loop "on its next check", but nothing shows that BlinkHealthBar reads that flag. I still need to look at it. The same broken pairing sits in OnDisable, and the sibling player scripts (TaxiAsPlayer and the PoliceAsPlayer variants) have it too, so they should all get the same fix.

I'll start and stop the coroutine by its name string, so StopCoroutine("BlinkHealthBar") really ends the running instance. I could keep the enumerator in a Coroutine field instead, but the string form is a one-word change in every script, and the method takes no arguments. Stopping partway through can leave healthBarTaxiPanel inactive, so the recovery branch must turn it back on. A test should take health below 20, then raise it above 20, and check that the blinking stops and the panel ends up active.